Our tests cover the sync/upload popup only when the device is online. We also need coverage for when there is no connection: the user should see the "check internet" message, be able to cancel, the popup should close, the caller should be told nothing synced, and the existing local database should remain.

The test already copies the live database to App.existingDBPath as TIMDATA.sqlite and records its size. It then pushes a SyncDataPopupPage for that file and watches isRefresh for the online path. Nothing exercises the offline case. That is the path most likely to go wrong silently: a stuck popup, a false success sent to the caller, or the backup copy being deleted. I'm extending this test rather than writing a new one because it already sets up the backup file the offline case has to protect.

Before the online run, I set CrossConnectivity.Connected to false and push a second popup. I wait for ResourceMessage.checkIntenet to appear in HostApp.Messages, then tap btnCancel. The test should pin three things: the popup stack drains to zero, isRefresh fires with false, and the old file still exists. I restore connectivity in a finally block so the flag is reset even if an assertion fails. I'm assuming the popup actually checks Connected before uploading; that still needs confirming.